Some of the DFS business-layer unit tests check whether a table exists using a hard-coded "Dfs.X" name, while SaveTest asks the database for its own spelling of that name. On environments that name tables differently, these tests are silently skipped instead of running. I want every test to detect the table the same way, so they all run wherever the table actually exists.

Right now this test class loops over each DBEnvironment and guards the test body with dbenv.ContainsTable("Dfs.Field"). It does this in two places. The literal assumes the dotted schema-plus-table spelling. Comments in sibling test classes say SaveTest already builds the name through dbenv.Database.GetDBSpecificName. So on a database whose specific name is not "Dfs.Field", this guard probably returns false and the test does nothing. That looks like a pass and hides missing coverage. The fix is to pass GetDBSpecificName("Dfs", "Field") to ContainsTable. I prefer that over adding more literal spellings or special-casing per database, because it puts the naming knowledge in one place.

The same literal check exists in the other Dfs test classes (ValueList, Group, Query, Operator and others), so they need the same treatment. I also need to update the comments that say the literal check differs from SaveTest. The transaction and rollback logic inside the guard stays as it is. To pin this down, a test should confirm that each DFS test actually enters its body on every environment where SaveTest runs.